When a video download fails, the download chain treats it as finished. It marks the item complete at 100% and leaves the broken partial file on disk. A failed item should instead show the error message, have its partial file removed, and let the queue continue with the next video.

Right now DownloadFileCompletedCallback runs after success, cancel or error alike. Its doc comment says errors are not checked, so it always sets ProgressValue to 100 and goes on as if the file arrived. That puts a false "done" on the item and keeps a truncated file at sCurDownloadPath. I'll check e.Error first. When it is set, I clear IsDownloading, put e.Error.Message into Status, delete the partial file, advance DownloadIndex and call DownloadVideo so the chain keeps moving. Then I return before the success path runs. The check mark stays as it is, so the user can see which items failed and retry them. I'll update the doc comment to say this.

The cancel path also needs care. The code that cancels VideoDownloadClient runs whenever the client exists, even when nothing is downloading. A cancel on an idle client could still raise a completion that hits this new error path. I'll guard that cancel with bDownloading. I should still check whether a cancel sets e.Error or only e.Cancelled. Tests should cover a failing URL: the status shows the message, the file is gone, the next item starts, and a stop while idle does nothing.